When the program replays a recorded raw data file while the data source's raw data type is set to 16-bit (MultiDataInt16), nothing gets recorded. The recording expects ushort sample events, but a replayed file only delivers int samples. Replaying a file and recording from it in Viability or Experiment runs should work no matter which raw data type is configured, the same as it does with a live 16-bit device.

Right now the two raw-data handlers split recording between them based on the raw data type alone. OnDataSourceEvtMeaData (the int path) dispatches the data for every known MEA, but it records only when the type is not MultiDataInt16. OnDataSourceEvtMeaDataUS records only when the type is MultiDataInt16. A replayed file delivers only the int event. So when the settings say 16-bit and the device bus is FileReader, the int handler declines to record and the ushort handler never fires, and recording silently captures nothing. To decide which path records, I need to look at the actual source as well as the type: the ushort path applies only to 16-bit data that does not come from a file reader.

Both handlers repeat the same condition in opposite forms, so I'll move it into one private predicate that checks RawDataType == MultiDataInt16 && DeviceBus != enDeviceBus.FileReader. Each handler then uses it or its negation, which keeps them exactly complementary. That way every source records through exactly one handler: never both and never neither. The dispatch call itself is unchanged; only the record flag differs. A test should replay a generated int32 file through the main program and check that a Viability or Experiment run actually records and detects the beats.